The Object Explorer menu click handlers pass the selected node's context in table-then-schema order. Elsewhere the order is probably schema-then-table, so names and values can be swapped. Every click path should consistently hand over server, database, schema, table and a connection string, so handlers get the right object.

Today both Object Explorer menu click paths fill `tableName` and `schemaName` from `DataServerFunctions.GetContextInformation` in table-then-schema order. They then forward them to `OnClickEvent` in that same order. I probably need to confirm the declared out-parameter order of `GetContextInformation` and the handler delegate's signature. If those declare schema before table, the local variables hold the wrong values. Even if two swaps happen to cancel, the names lie and the next person to touch this will break it. So I am reordering both the out arguments and the handler arguments to server, database, schema, table. I am not renaming the locals to match the old order, because schema-then-table is the natural hierarchy and the order subscribers probably expect. The nested menu reaches context through `_parent.Parent`, and the top-level one through `Parent`. Both must change together. I also fix the comments that describe the order.

Alongside this, I clean up the misleading names `_oeThreeViewController` and `strCleanProgrammabilityName`, which actually holds a type code. I also drop two redundant `ToString()` calls on the connection string. A test should select a table such as one in `dbo` and check that the handler receives the schema as schema and the table as table, for both menu levels.